The Render code for magic-form buttons and related-entity lookups no longer builds against the current shared definitions. The metadata-type and fact-relation enums it uses now have different member names. The bare `ServiceLocator` reference also probably no longer resolves cleanly among the imported namespaces. The file should compile again without changing runtime behaviour. Button titles and fact display names must still come from the resource catalog with the same keys and fallbacks. Many-to-many and one-to-many relations must still be told apart the same way, so filter columns and related entities come out as before.

Today this file calls `ServiceLocator.GlobalLazyComponentForLegacyCode<IResourceCatalog>.Service.GetStringMetadata` in four places. Three are for button titles: two in the button markup and one for `sTitle` in the simple-list path. The fourth is for a fact's display name. The button-title calls pass `eMetadataType.MD_TYPE_RENDEREX` and the fact call passes `eMetadataType.MD_TYPE_FACT`. The related-entity lookup branches on `oFactMD.RelationType`. For `FactRelationType.ManyToMany` it takes `oFactMD.RightEntity` as the related entity. For `FactRelationType.OneToMany` it appends the right entity's relation attribute name to the filter column, and otherwise it appends "Multiple".

The enums have been renamed in the definitions. The sibling Render partial of `CMagicForm` already moves from names like `eMT_RENDERS` and `eMT_ATTRIBS` to `RENDER` and `ATTRIB`, and another partial uses `ORGPOSITION`. Following that convention, the members this file needs are `eMetadataType.RENDEREX` and `eMetadataType.FACT`. The relation types become `FactRelationType.Multiple_Multiple` and `FactRelationType.Single_Multiple`. I map them one to one. ManyToMany becomes Multiple_Multiple and OneToMany becomes Single_Multiple. The comparisons keep their sense, so the branch logic is untouched. I should still check the enum definition to make sure the numeric values match too, in case anything persisted depends on them.

For `ServiceLocator`, the other Render partials add an alias, `using ServiceLocator = Prirenor.Injection.ServiceLocator;`. That suggests the simple name is probably ambiguous now between `Prirenor.Injection` and some type brought in by one of the other usings. I'll add the same alias here rather than fully qualify every call. The WFBiz code does fully qualify, with `Prirenor.Injection.ServiceLocator...`, but that would make these already long lines worse. Using the alias also keeps this partial consistent with the other `CMagicForm` files. I'm not changing the `IResourceCatalog` call shape, the "ButtonTitle" and "factDisplayName" keys, the `(long)sPF.idRender` and `oFactMD.Id` ids, or the fallback strings. The catalog lookups behave exactly as before, apart from the enum member they pass.

There are edge cases worth keeping in mind, though none change. When `RenderEx` lacks "ButtonTitle" the code still yields `string.Empty`, and the simple-list path still checks for an empty title afterwards. If `sDisplayName` is null or empty it still falls back to the catalog value with `oFactMD.DisplayName` as the default. The filter-column suffix for a relation that isn't one-to-many is still the literal "Multiple", and that includes many-to-many. The RenderEx key "idRalationAttrib" is misspelled. I leave it alone, because it's a data key and changing it would break existing configuration.

Beyond this file, every other reference to the old enum member names across the solution has to move too. Some of that is already happening in sibling files: the Render partials, the WFBiz task display code, and the scheduler `SchType` renames. I should search for `MD_TYPE_`, `eMT_`, `ManyToMany` and `OneToMany` to catch stragglers. Where an alias for `ServiceLocator` is needed, the other partials of `CMagicForm` in this namespace need it as well. Some of those partials also drop stale usings, which may be what removes the ambiguity there. That is worth checking here, but the alias is enough on its own.

A test should pin down that rendering a button with a "ButtonTitle" RenderEx entry asks the resource catalog for the RENDEREX metadata type and the render id, and outputs the returned string. It should also cover that a field with no display name gets the FACT metadata value for the fact id. For relations, one case should cover a Multiple_Multiple fact, checking that the related entity is the right entity and the filter column ends in "__Multiple". A Single_Multiple fact should produce a filter column ending in the relation attribute's name. Beyond that, a clean build of the whole solution is the main check.